The tool that sorts .lib files into release and debug lists and writes releaseLib.h and debugLib.h has three problems. Libraries whose debug marker differs only in letter case, such as "foo_D.lib" or "FooD.LIB", are treated as release. Dragging an entry between the lists moves the previously selected entry instead of the one under the mouse. The header files may also come out incomplete because their writers are not reliably closed. All three should work as a user would expect.

The debug test is a plain IndexOf on the debug token, which defaults to "d.lib". It appears in two places: the walk over the linked list that drops debug entries from the release list, and the loop that fills DebugListBox. Both use the default culture-sensitive, case-sensitive comparison, so "FOO_D.LIB" slips through. I will pass StringComparison.OrdinalIgnoreCase in both places so the two lists stay consistent. Ordinal matching is right because these are file names, not natural-language text. It stays a substring test, as the existing comment warns, so "food.lib" still counts as debug. A test should cover mixed-case names in both code paths.

The drag handler hands list.SelectedItem to DoDragDrop. The task implies the handler fires before the selection catches up with the click, so the drag payload is the old selection. I will find the ListBoxItem under the pointer with ItemsControl.ContainerFromElement on e.OriginalSource. If the press is not on an item, the result is null and no drag starts. The existing guard that a selection must already exist stays, so the very first press on an empty selection still does not drag. The Drop handler reads the payload back by type as ListBoxItem, so it needs no change. A test should confirm that the item under the mouse is the one that moves.

The two StreamWriters for the headers are created without using. I need to check whether a later Close or Flush covers every path, including exceptions. Declaring them with using disposes both at the end of the method, which flushes the buffers and releases the files. An explicit Close afterward would be redundant but harmless. This form needs C# 8 or later, which I should confirm the project targets.